The WPF spreadsheet project does not build cleanly. Type names such as Expression, CellReference and ViewportType are ambiguous across imported namespaces. Some imports point at things that are not namespaces, or at namespaces that no longer exist. One call also uses an argument name that does not match. These compile errors need fixing so the project builds again without any change in behavior.

In this file, the code that picks the active row calls WorksheetUIData.Get(spread, workingSheet, createIfMissing: true) for a working sheet that is not the active one. The parameter on Get is probably named create, so the named argument fails to bind. I'll rename the argument to match rather than rename the parameter, since Get probably has other callers. The file also seems to pull in more than one namespace that defines an Expression type. A file-level alias to GrapeCity.CalcEngine.Expression settles which one is meant without adding fully qualified names everywhere. I should confirm the CalcEngine one is correct wherever Expression is used here.

The same problem is spread across other files. Those need their own aliases for CellReference, Reference, ViewportType, Color and similar names. ResourceManagers and ChartCommand imports should become `using static`, and stale namespace imports should go. ActionCategory may need full qualification. Nothing at runtime should change, so the real check is a clean compile. After that, the existing tests around new-row selection on non-active sheets should still pass.